While the launcher window is up and still waiting for the core server to come up, it freezes. Clicking the close button does nothing until the wait gives up, and that can take up to 25 seconds. After that the user gets the "server did not start" error box anyway. Closing the window during the wait should close it right away, skip the failure message, stop the core that was already started, and let the launcher exit. This needs a regression test that closes the window the way the close button does.

Right now the form's Shown handler is async, but it calls WaitForServer(port, token, 25_000) synchronously. That blocks the UI thread for the whole wait. While it's blocked, the window can't process WM_DELETE_WINDOW, so a close request sits in the queue until the wait finishes. When the core never answers, for example because of a wrong token, the user gets "server wait failed" and the message box even though they already asked to close. The fix is to run the wait on a thread-pool thread with Task.Run and await it, which keeps the message loop pumping. That's a one-line change and keeps WaitForServer as it is. Rewriting WaitForServer to be async, or polling with a timer, would be more churn for the same result.

Once the wait is awaited, closing the window raises FormClosing, and that probably already stops the core, since the failure path relies on it. What I need to check is what happens after the form is gone. The awaited wait keeps going in the background, and when it returns false the continuation would log "server wait failed" and show a MessageBox on a disposed form. The test has to make sure that message doesn't appear within a short window after closing. The launcher also has to exit within its timeout and leave no core process behind.

For the test I need a close that behaves like the real button, not a kill. I'll find the window with xdotool by its exact title, "Origin Tanks Launcher", then send a WM_PROTOCOLS ClientMessage carrying WM_DELETE_WINDOW through libX11 P/Invoke. The XEvent is laid out as an array of longs: type 33, window at index 4, message_type, format 32, then the atom. The test launches with --token=wrong so the wait would fail. It closes after "form shown, waiting for server" and asserts that "form closing" arrives within 5 seconds without "server wait failed". After that it checks that the process exits and that /proc for the core pid no longer exists.